Opening the profile screen sometimes crashes the app. It happens when the user leaves the screen while their data is still being refreshed from the server. Once that refresh finishes, the app should quietly skip navigating and dismissing if the screen is already gone, instead of crashing.

UpdateUserAndGoProfile is async void. It shows the activity indicator, awaits UserShared.GetUser(deviceToken), hides the indicator, then serializes ApplicationState.TurboState.userInfo, builds an Intent for Profiles and dismisses. The doc comment already says that Dismiss fails if the fragment has been detached during the await. Because the method is async void, that failure escapes to the synchronization context and takes the app down. The fix is to check IsAdded right after HideActivity and return early if the fragment is no longer attached. I keep HideActivity before the check because I assume it still works on a detached fragment, though that is worth confirming.

I prefer an early guard over wrapping Dismiss in a try/catch. The intent construction uses DeviceState.currentActivity, which probably points at a different activity once this one is gone, so starting Profiles from a stale context is not wanted anyway. I also update the comment to say the dismiss is skipped. A test should detach the fragment while GetUser is pending, then check that nothing throws and that Profiles is not started.